In the Index page's static-view check, the local variable holding the request's User-Agent header is called `userAgents`. It only ever holds a single header string, so the plural name misleads readers. Rename it to a singular name so the code reads accurately. The page's behaviour must not change.

In `Index`, when the query string has no "static" key, the code reads the request headers. It picks the one whose key matches "User-Agent" case-insensitively and takes the first value as a string, falling back to an empty string. It then sets `showStatic` when that string is empty or contains "WindowsPowerShell". The local is named `userAgents`, but `FirstOrDefault` means it is one string, not a collection. The plural suggests a list and invites someone to iterate over it or check its count. I'm renaming it to `userAgent` in both places it is used.

This is a pure rename. The lookup expression, the null fallbacks and the condition stay exactly as they are, so nothing else in this file needs to change. There is no new behaviour to test. At most, existing tests should still pass: an empty User-Agent gives the static view, a PowerShell agent gives it too, and a normal browser agent does not.